Every counting objective (looting houses, factory kills, reaching positions, finding map pieces, looting progress lootables) carries its own copy of the same description formatting and the same "increase count, complete if done, report progress" steps. These copies can drift apart and make new objectives tedious to write. The wanted outcome is one shared behaviour for all of them, with no visible change in play.

Today LootHouseObjective overrides the abstract formatDescription with a body that replaces {{quantity}} and {{scope}}. Its progress handler calls memory.Increase(memoryKey), then checks Completed, calls InjectCompleted, and ends with notifiyAboutProgress. FactoryKillObjective, MoveToPositionObjective, FindMapPieceObjective and LootProgressLootableObjective repeat both pieces line for line. FindMapPieceObjective is the one exception: it increases by `found` instead of one. I move the formatting into AbstractObjectiveDefinition and make it a virtual default instead of an abstract method, so an objective whose text names more placeholders can still override it. I also add a protected advance(key, amount = 1). The default amount covers the single-step callers, and FindMapPieceObjective passes `found`.

Order matters inside advance. It has to increase the count, then run the Completed check, then notify, so completion is injected before listeners see the final progress. The early returns and startScope calls that sit before the increment stay in each objective. A test should pin down that one event raises TrackedProgress by one and that reaching Quantity fires InjectCompleted exactly once. It should also check that map pieces advance by the found count and that descriptions still substitute quantity and scope.